When the player who is also the host sounds the horn or tries to stow a leviathan hall, the replies meant only for them (refusals such as "That leviathan does not answer to you.", the "people are standing on it" warnings and the confirmation prompt) are sent to every connected player. A horn call that moves the hall also never tells the asker the outcome. Each reply should reach only the player who asked, whether that player is the host or a remote client. Other players should not get prompts or refusal messages for actions they never took.

Every reply in this file goes out as InvokeRoutedRPC(sender, …): the Refused messages in the aboard check, the two MayCommand refusals, the stow refusal and the Ask prompt. When the host's own player makes the request, the routed call arrives locally with sender 0. A routed RPC whose target is 0 goes to every peer, so the host's refusals and the question "should it move?" pop up for everyone on the server. A remote client's sender is its own peer id, so its replies already land correctly. The host is the only case that fails.

The other gap is in the horn path that ends in Depart(hallId, pos). Depart gets no sender, so whatever it refuses or speaks, and the hall's notice, has no one to go to. The other file's version of this call says outright that the spoken line takes a sender-0 path and the notice is cleared without reaching anyone. I am passing sender through to Depart. Its signature in this file has to accept it, and its internal sends should go through the same mapping. That still needs a look when I edit it.

For the fix I am adding a small Back(sender) that returns ZNet.GetUID() when sender is 0 and sender otherwise. I use it only where a reply is targeted. I could instead rewrite sender once at the top of each handler. But that value also feeds HallKeys.MayCommand and the aboard and refusal checks, where 0 probably stands for the host acting locally. Changing it there could quietly change who may command a hall. Mapping only at the send keeps the permission logic exactly as it is. The other file gets an identical private helper, so the two paths behave the same. I am not adding a shared utility here because that would touch more than this fix needs.

The edge cases are these. A remote client passes straight through unchanged. On a dedicated server, sender 0 can only come from the server itself, and GetUID then addresses the server, so nothing goes out to players. Tests should pin down four things. A host-player refusal and a host-player Ask reach only the host. A remote client's refusal still reaches only that client. Nothing reaches uninvolved peers. After a successful horn move, Depart's line and notice arrive at the asker.